A goods note can be entered today, but nothing it records reaches the warehouse ledger, so stock quantities never reflect receipts or issues. There is also no way to withdraw a note's effect later. Its receiver and status are free text, although the note already stores a status id, and it records neither who delivered the goods nor which warehouse they belong to. Each line of a posted note should appear in the ledger, on the correct side for a receipt or an issue. Cancelling a note should stop its quantities counting. Receiver, status, deliverer and warehouse should link to real records.

Right now the goods note model keeps Receiver and Status as plain strings, compared with string.Equals using ordinal comparison. It also has a StatusId integer next to the Status string, so the same fact is held twice. The note has a NoteType integer, a Supplier navigation with a SupplierId, and an ObservableCollection of lines, each with an item, measure unit, unit price, quantity and currency. It has no deliverer and no warehouse. Most importantly, the model has no operation that turns a note into ledger entries, so quantities on notes never reach stock.

For the references, I will make Receiver an Employee, Status a Category and add Deliverer (Employee) and Warehouse navigations. All of them are virtual and carry JsonIgnore, and the setters compare with Equals. This matches how the other models in this sweep are moving from strings to navigations, for example client contact, dispatcher, template type and nationality. Keeping the strings would leave Status at odds with StatusId. The Receiver, Deliverer and Warehouse navigations still need foreign-key mappings and a migration. I still need to check whether the key columns come from conventions or need explicit properties.

For booking, I'll add a method on the note that takes the WellaVoDbContext. It looks up the note type category by NoteType and reads its No as a WarehouseOperationEnum. GoodsIssue and SalesReceipt count as issues, and everything else counts as a receipt. It resolves the matching WarehouseOperation category through CategoryEnums.GetCategory, then adds one WarehouseLedger entry per line. The entry takes the line's item, name, measure unit, unit price and currency. The quantity goes to QuantityCredit for an issue and to QuantityDebit otherwise, with the other side zero. The ledger entity has to carry all of these fields plus a Cancelled flag, so I need to confirm that, and that the operation enum lines up with the category numbers. I could put this in a separate service instead, but the rule is really a property of the note, so it lives on the model. The method only adds entries, and the caller saves.

Cancelling marks the note's ledger entries as Cancelled rather than deleting them, so the history stays and reports can ignore them. That only works if every stock query filters on Cancelled, which still needs a look.

Edge cases: a note without a Date gets DateTime.Now as the entry date. Single throws if NoteType matches no category, which I'd rather see than silently book nothing. On an unsaved note, Id is probably zero. So I set the GoodsNote navigation as well as GoodsNoteId and let the context fix up the key on save. Cancel queries the database, so entries that have been added but not yet saved will probably not be found. Booking the same note twice would duplicate entries, and callers have to guard against that.

Tests should cover these cases:
- A receipt note with two lines yields two entries with debit equal to quantity, zero credit and the right operation id.
- GoodsIssue and SalesReceipt notes land on the credit side.
- A missing date falls back to the current time.
- Cancel flags every entry of that note and leaves other notes' entries untouched.